Two problems in the SQL Server Compact provider. First, when a condition names parameters where one name is a prefix of another, such as @c and @c2, the shorter name is also rewritten inside the longer one, so the query breaks or filters on the wrong values. Second, saving an existing item whose save field already has a parameter (for example, updating a child order's total after it was inserted) fails or sends the wrong values. Both should just work, and the SQL Server provider should get the same condition fix.

When the condition text is built, each NValue is checked with IndexOf and swapped in with string.Replace. This is plain substring matching. If the condition reads "Code = @c or Code = @c2", handling @c also rewrites the front of @c2. The second parameter is then never found, and the SQL ends up malformed. The SQL Server provider does the same thing. I want to match only whole names. A regex made from Regex.Escape(name) plus a trailing \b is enough, because parameter names start with @ and end in word characters. Tokenising the expression would be heavier than this case needs. The replacement strings are generated parameter names, so they should contain no $ sequences that Regex.Replace would treat as substitutions. A test selecting customers with "Code = @c or Code = @c2" should return both A1 and C3.

In the update path, when the save field already has a DbParameter, the code adds nothing to updateCommand, yet the SET clause still names that parameter. A DbParameter can belong to only one command's collection, and that object is probably already held by the insert command. The insert path clones the parameter instead. I'll do the same here: create a new parameter from the old one's DbType, Size and Value, using the field's BinaryType, and copy the ParameterName so the SET clause text stays the same. Then, if an OutputField in outfields refers to the old parameter, I add the clone to its LinkedParameters so output values still reach it.

The test should insert a customer with an order, change the order's Total, save, and read back only the new total.